The laboratory menu teardown method has a misspelled public name, `DestroyLaborytoryMeus`. A comment that refers to it repeats the typo. Callers outside the manager, such as the lab category button, have to use the broken spelling, which makes the method hard to find and looks careless. Rename it to a correctly spelled name and update every caller.

While in this area, tidy small readability problems in the menu-building and daily-shop code: locals named after their own type, a local called `transform`, and one-letter date variables. None of this tidying should change behaviour.

`LaboratoryManager` exposes `DestroyLaborytoryMeus`. The summary comment above it says it removes any running SpringPanel and turns off panel restriction before despawning the menu items. Internally, `RemoveLaboratorySetting` calls it. Externally, `LabCatButton` calls it before switching `LabBuffCat` and rebuilding with `ShowLaboratoryMenus`. The camp description comment in `ShowLaboratoryMenus` also names it. The name is simply misspelled twice, "Laborytory" and "Meus". I'll call it `DestroyLaboratoryMenus`, since it clears several menu items, so the plural fits.

I'm renaming outright rather than keeping the old name as a forwarding alias. An alias would just preserve the typo. Because the method is public, I need a project-wide search for every call site. That covers `LabCatButton` and `RemoveLaboratorySetting`, and probably others I still need to check. I should also check for string-based references, such as SendMessage calls or UI event bindings set up in scenes or prefabs. Those would break silently rather than at compile time, so they matter most.

In the same file, the spawn loops declare locals like `LaboratoryMenuItem LaboratoryMenuItem`, where the variable has the same name as its type. That is confusing to read. Each local is used exactly once, so I'll chain the `GetComponent` call directly into `SetLaboratoryMenuItem` or `SetLaboratoryLegendMenuItem`. The order stays the same: the deactivate/reactivate toggle still happens after the data is set.

In `DailyShopManager_New`, a local named `transform` hides the MonoBehaviour's own `transform` property. I'll rename it to `itemTransform`. In `CalcDay`, `a` and `b` become `todayDate` and `saveDate`. The comparison itself stays untouched: day, month and year must all match before it returns early.

None of this should change runtime behaviour, so the check is that the project compiles and the features behave as before. Switching lab categories should still clear the old items and build the new ones. That includes the camp description item, which the teardown loop returns to the pool along with the buff items. The daily shop should still advance `CurrentDay` only when the saved date differs from today.